When a saved model file on disk cannot be parsed, the datastore logs a warning and hands back a fresh default model. The next save then overwrites the unreadable file, so player data disappears with little trace. A failed load should surface to the caller instead of being hidden.

Right now the loader wraps the JSON parse in a try/catch. On any exception it logs a warning and falls through to return new T(). A null parse result also falls through to a fresh T. The comment in the catch says it plainly: an unreadable file is replaced by a new model at the next save. That fallback hides the failure behind a default. So I'm going back to a direct load. If the file exists, I log "Loaded" when m_logEnabled is set and return the result of JsonMapper.ToObject<T> straight away, so parse exceptions reach the caller. Only a missing file still yields new T().

This has two side effects to check. First, the log now prints before the parse, so it can appear even when the load then throws. Second, a null result is returned as null, so callers and the cache probably need a look for null handling.

I'm also dropping the Directory.CreateDirectory call in SaveToDisk. Whether the directory from ModelPath always exists beforehand still needs checking.

Separately, the OGAnalytics backdoor registration goes away, and that includes its button for printing AnalyticsAutoDB through _PrintModelFromCache. Tests should pin down three things: a corrupt file makes the load throw and is left untouched, a missing file returns a default model, and a valid file round-trips.